BattleMoveAnimation exposes several values under extra unreadable alias properties (FCMEGPCGFDH, DNPBJDAMLMD, DIGIHPLGDNO). These duplicate Countdown, LevelVisible and the inherited Value. Readers can't tell these names refer to the same fields, so the item-block and configure logic is hard to follow. Remove these aliases and have all code use the meaningful names directly, with no change in behaviour.

Today the class declares Countdown and LevelVisible as fields, each with wrapper properties. FCMEGPCGFDH forwards to Countdown and DNPBJDAMLMD forwards to LevelVisible. DIGIHPLGDNO forwards to the Value held in GameItem. Code in the other partial files reads and writes through the cryptic names. WriteItemBlock checks DNPBJDAMLMD != 0 to gate the required-level line and the enhancement block, and prints DurabilityPrefix plus DIGIHPLGDNO. The two Configure methods assign the bonus or stat argument to DIGIHPLGDNO, and in their ImageId 149 or 242 special cases they set DNPBJDAMLMD to 0 or 1. Because these are pure pass-throughs, deleting them and pointing callers at LevelVisible and Value keeps the semantics identical.

Deleting the properties means every use has to be updated, or the build breaks. That includes the other partial files, and doc comments such as the one on DrawLabelEntry that mentions FCMEGPCGFDH. Other files in the project may also use these names and still need a search. The readable aliases like LockState and Duration stay as they are. The Profiler calls also move to a single Sample method. A test should confirm that a 149 item with level 0 still hides the level and enhancement lines, and that the durability text still shows the configured value.